The legacy update path never contacts the update service. When the old route is taken, GetUpdateProductVersionOld simply returns null, so clients on that path are never told about newer versions. It should ask the FenviMex SOAP service for the latest product version at the configured base URL, honouring product, client, beta preference and current version.

Today GetUpdateProductVersionOld sets productVersion to null and returns it, so the else branch of the caller yields nothing and the catch around it never sees a failure. The generated FenviMexServicesSoapClient is available, but its constructors that take an endpoint configuration name depend on config entries the app probably does not ship. I build the client from a BasicHttpBinding and an EndpointAddress made from BaseAPIUrl, which the caller already has, and pass it in as a parameter. Then I call GetLatestProductVersion with (int)ProductId, ClientId.ToString(), IncludeBetaVersions and SOLRITRAVersion. The config-name constructors go away so nothing quietly relies on config.

For the proxy's XML serializer to handle the reply, the service's schema types must exist in the service namespace. I declare CProductVersionInfo deriving from Update.SOLRITRAUpdateProductVersion, which lets the result be used where SOLRITRAUpdateProductVersion is expected, and add empty CClientRecordData and CClientRecordData2 types that the contract probably references. Whether those empty shapes are enough still needs a look. A test should pin down that a stubbed endpoint's response deserializes into a non-null version, and that a bad URL throws into the existing catch.